The file-name escaping for linked article and document media is the same hard-coded replace chain, copied across every Sage version's helper. It turns "%" into "%25" and "+" into "%2B". If the rule ever needs to change, it has to be edited in each copy and the copies can drift apart. I want one shared rule for escaping file names so they read back unchanged through the existing Windows-1252 URL decoder, used everywhere media file names are stored.

Right now, wherever an F_ARTICLEMEDIA or F_DOCENTETEMEDIA row is filled, NomFichier goes through an inline `?.Replace("%", "%25").Replace("+", "%2B")` before `TextHelper.LimitText(..., 259)`. The same expression sits in the 100C V2, V3 and V5 helpers and in the I7_70 and I8_01 helpers. It exists because the stored name is later read with DecodeWindows1252Url, which treats "%" as the start of an escape and "+" as a space. A name holding either sign would otherwise come back changed. Nothing is broken today, but the rule lives in many places and is not tied to the decoder it mirrors.

I'll add an extension method next to DecodeWindows1252Url in the Common extensions. That puts the encode and decode halves side by side, and its doc comment can say why only those two characters are escaped. The behaviour has to stay exactly as it is. Null still passes through through the null-conditional inside the extension. "%" must be replaced before "+", so the "%" in "%2B" is not escaped again. Every helper switches to `NomFichier.EscapeForWindows1252Url()`, and truncation to 259 still happens after escaping. A test should round-trip names with "%", "+", spaces and accented characters through escape then decode. It should also check that null stays null.